The Org business classes run scalar SQL queries in inconsistent ways. Some call the data-access layer directly with the data source name and convert the result by hand. One casts the boxed result straight to long. Another keeps its own private scalar helper. I want all these count and max lookups to go through one shared path, with the same behaviour. Business classes should then stop depending directly on the data-access namespace, and the conversion logic should live in one place.

In the user business class today, GetMaxUserOrder, IsContainsUserCode and ChangeUsersMainDept each call GSqlDataAccess.ExecuteScalar with DataSourceName and wrap the result in Convert.ToInt32. That is the only reason the file imports System and VALRELIO.Runtime.DataService. The dept class has a private Scalar that does Convert.ToInt64 over the same call. DeleteType does a raw (long) unbox of ExecuteScalar's object. That unbox throws if the provider boxes COUNT(*) as some other numeric type.

I'll move the dept class's private helper up into a shared base class and drop the private copy. The long-returning Scalar then becomes the single entry point, and DeleteType can assign its result directly. In the user class I cast that long to int so the public int signatures stay as they are. I could add a separate int-returning helper, but the values are counts and order numbers, so narrowing from long is fine. Convert.ToInt64 already handles whatever boxed numeric type comes back. Nulls shouldn't arise, since the queries use IFNULL or COUNT. The where-to-put-it decision and any other callers still need a check across the project.

One thing to keep intact: IsContainsUserCode passes userId as @p0 and userCode as @p1 even though the SQL lists F_CODE first. The argument order must not change. Tests should pin down a few cases. GetMaxUserOrder should return 1 on an empty T_ORG_USER_REL. IsContainsUserCode should exclude the user's own row. ChangeUsersMainDept should return the dept's max order after the move. DeleteType should still detect a dept type that is in use.